The job-number counter update in analytics still builds its parameters with the old data-access type names, Integer and Char. These no longer match the data layer's current naming. It should use the current names, so the module builds and behaves like the rest of the code.

Right now the counter update adds @Anno as DataType.Integer with a short year taken from UserContext.Current.DataApplicazione. It adds @CodClasse as DataType.Char with Entity.CodClasse. The data access layer's enums probably now use Int and String, and the other modules are being moved to the same names: DataType.Int and Date, Operator.Equal and Greater, CardEntityState.Added and Modified. So I only swap the two type names. The values stay as they are, including the short cast on the year, which comes from the application date as in SetCodCommessa.

I don't change the SQL text or how the year is picked. The existing comment already notes a problem: if the application date's year changes between the preview and the save, the two hit different year rows. That is left alone here. I still need to check whether String maps CodClasse to the same database type that Char did, such as a fixed-width char versus varchar, because that could affect matching. A test should confirm the update increments the right counter row for a given year and class.